When a user picks a music source and is prompted to log in, the screen does not say clearly what logging in brings on that source. It should list what they gain and what they still won't get, per source, in the current language. Otherwise they log in without knowing what changes.

Right now `Gains` is a static readonly dictionary keyed by quality tier ("SQ", "HQ", "LQ") that maps to alias strings such as "sq", "sqa", "standard". Because it is static readonly it is built once. Anything I put in it with `T(...)` would be fixed to whatever language was active the first time the class was touched. What the login prompt needs is different: keyed by source id ("", "qq", "kg"), a list of benefits marked '+' and missing features marked '-', written in the current language. So I'm turning `Gains` into a property getter that rebuilds the dictionary on every read and calls `T` each time. It allocates a little on each call, but a language switch shows up straight away. The default source gets your playlists, daily picks and full VIP songs. QQ and KG get the same minus daily picks, which is spelled out as a '-' line.

The old quality-alias meaning goes away. Every place that read `Gains["SQ"]` and the other tier keys probably needs to move to its own table or be rewritten, and I still need to check all callers. The code that renders the prompt has to strip the leading '+'/'-' and style the two kinds differently. An unknown source id should fall back to nothing instead of throwing. A test should check that each source id returns the expected prefixed entries in both languages.